The NetSuite web service project has to build with an older C# compiler and framework target that provides neither System.Linq nor exception filters (`catch ... when`). Today the code uses both, so it will not compile there. The project should build on that toolchain while behaving exactly as it does now: HTTP error handling, parsing of record set paths, nonce generation and UI asset lookup must give the same results.

This file uses LINQ in two places. The record set path helper splits the evaluated expression on RECORD_SET_PATHS_SEPARATOR, trims each piece, drops empty ones and returns a list. createNonce maps each random byte onto NONCE_CHARACTERS using a modulo. The request code also uses an exception filter so that it catches a WebException only when it carries a Response. None of this compiles on the older target, so I am rewriting each piece in plain C#.

I write the LINQ parts as explicit loops. They keep the same order, the same trimming and the same skipping of empty entries, and createNonce fills a char array of `length`. That loop reads randomBytes[i] for i below `length`, so I need to confirm that randomBytes is allocated with at least `length` bytes. For the filter, I catch every WebException and use a bare `throw;` when Response is null. That keeps the original exception and stack trace, so callers still see the same failure. The only difference is that the stack now unwinds before the rethrow, so finally blocks below this frame run before any caller's exception filter sees the exception. I also drop the `using System.Linq;` directive so nothing can depend on it again.

The same cleanup is needed wherever else the project uses LINQ, for example the FirstOrDefault call in the UI asset lookup. A related binding element also loses its BuildChannelFactory override. Why that override matters on the older target still needs a look. Tests should check several things. Blank and whitespace-only segments are skipped and the rest come back trimmed and in order. A nonce has the requested length and uses only NONCE_CHARACTERS. A WebException without a response still propagates, and one with a response is read as a normal reply. An asset that is missing still takes the existing null path.